The client-ID modification data layer (the Eltalio CP deals and mismatch imports, OTR deals, FO mismatch, and DVP deals for FtOptions) does not work correctly. It uses its own library handle and user, both set to null, and nothing visibly fills them in. Imports hand the vendor components no working library object, history entries are written without the logged-in user, and reading the library's error message can crash with a null reference that hides the real failure. These operations should use the same live library handle and current user as the rest of the data layer.

Today `dalClientIdModification` declares two private fields of its own: `ldLibrary`, a `Ldcommon.ldclasslibrary`, and `currentUser`, a `Model.modUser`. Both are initialised to null. Every import path uses them. `OptionHistory` is called through `new dalLDClassLibrary(this.currentUser)`. `this.ldLibrary` is passed into `Cpdeals`, `Cpdeals_mismatch`, `FoCpdeals_mismatch`, `Otrdeals` and `Dvpdeals`. Afterwards `this.ldLibrary.gcErrormessage` is read to decide whether to throw or to return `lcError`, and the `finally` block calls `DBConnection.Kill(this.ldLibrary)`. I need to confirm across the other partial files that nothing ever assigns these fields. If nothing does, every call gets a null library and a null user.

The likely cause is that the class shadows state it already has. The class derives from `DalDispose`, and it has a library handle `gobjldcommon` and a user `objCurruser`, probably from that base or from another part of the partial class. Those are the members the rest of the class setup fills in. The private fields were probably added alongside them and never wired up. The same pattern appears in sibling data classes being corrected with this work. `_vlib`/`_currUser`, `objLdclasslibrary` and `vDC`/`vUser` are each dropped there in favour of the handle and user the class already has.

I could populate `ldLibrary` and `currentUser` in a constructor instead. I prefer to delete them and point every use at `gobjldcommon` and `objCurruser`. Keeping two fields for the same thing is exactly what produced this bug, and a second copy could drift again or be disposed separately from the real one. Removing the fields also makes the compiler flag any use I miss within this class. I still need to check that `gobjldcommon` is non-null by the time these methods run.

A few behaviours matter at the edges. The error check only reads `gcErrormessage`. So a form that matches none of the branches, and only gets an empty `DataTable`, will still throw if the shared handle carries a leftover message. Now that the handle is real rather than null, that becomes reachable. In mismatch mode (`tnCPMismatch == 1`) the message must go to `lcError` and the result must be null, not an exception. `Dvpdeals` can replace `tblFileName` through `ref`, and it should still start as an empty table. Finally, `DBConnection.Kill(this.gobjldcommon)` runs in `finally` on every call. I need to check that killing the shared handle does not break later calls on the same instance, or other users of that handle.

Beyond this file, the other data classes that keep a private null library or user should get the same treatment. The dalFTPositionExport, dalBeneficiarydivallocation and auto beneficiary transfer classes are already moving that way. Any remaining references to the removed field names in partial files of `dalClientIdModification` must be renamed too. The build will catch those.

A test should run each branch with a stubbed component that sets `gcErrormessage`. It should check that outside mismatch mode the thrown exception carries that text rather than a `NullReferenceException`, and that in mismatch mode `lcError` holds the text and the result is null. It should also check that `OptionHistory` receives the current user with the expected codes: 2355 for the Eltalio import form, 3011 for FtOptions, and 2356 for everything else. And it should check that the `finally` cleanup runs on both success and failure.